The memory cache doesn't reliably clear when the user, server or cache number changes. The first context it sees is never remembered, so a later switch, for example to a different user, can leave the previous user's cached data in place. An empty user or server with cache number 0 is also mistaken for "nothing stored yet". Any real context change should clear the cache.

`IsContextValid` decides "first run" by checking whether `m_UserContext` and `m_ServerContext` are empty and `m_CacheNumber` is 0. When that holds, any input counts as valid and nothing is cleared. In the validation method, the clear-and-log path runs only when the context is invalid. On that first, valid call nothing appears to write the incoming user, server or cache number into the fields. They stay at their defaults, so every later call looks like a first run too, and switching from user A to user B never clears. Separately, a real context that happens to be empty with cache number 0 can't be told apart from "nothing stored".

Inferring "stored" from field values is the root of both problems, so I'll track it explicitly with an `m_HasContext` flag. `IsContextValid` returns true unconditionally while that flag is unset. After the existing clear logic, if no context has been recorded yet, I store the current values (nulls become empty strings, matching how `IsContextValid` normalises its inputs) and set the flag. The invalid path probably already updates the fields when it clears, which I still need to confirm. Tests should cover: a first call with user A followed by user B clears the cache; the same context twice does not clear; and a first call with an empty context followed by a real user does clear.